After ads are removed on Android, opening the select-screen button list in the carousel does not reliably show the right items. The navigation buttons such as HomeButton should appear, and the "ads_removed" element under the list should stay hidden.

Today the list animator's onPlay toggles children by position. It flips every child of the list except the last one, going by childCount - 1, based on whether the state is "select_button_list_open". That only works while the children keep a fixed layout with exactly one trailing non-button child. Once ads are removed, AdsButton is gone from the list, as the Android test already asserts. The list probably also holds an "ads_removed" child, and a shifted layout means the wrong children get toggled. I will change the callback to toggle a fixed set of names (CustomButton, AlbumButton, HomeButton, MoreButton, AdsButton). I will look each one up with Find and use a null-conditional so a missing AdsButton is simply skipped. Matching by name leaves any other children alone, wherever they sit.

In the Android ads test I will extend the carousel check. After ToCarousel I tap PrePlay/Select/List/ListButton, then assert that HomeButton is active and ads_removed is not. Before building the carousel I set the "IsTeached" pref to "true". That probably keeps a tutorial flow from getting in the way of the tap.